This form no longer matches the shared UI library and the TDS helper. It calls GetSvcHQByPersonID with ref arguments and lists a toolbar button as ToolButton.OK. Both now have different names and signatures. The form needs to compile against the current APIs again, with its behaviour unchanged.

Right now the form's init looks up the service HQ by calling GlobalClassTDS.GetSvcHQByPersonID(loginkey.OperatorId, ref vSvcHQ, ref vSvcHQName). It uses the returned id to filter the maintenance standards bound to qsVMntnStd. GetButtons sets CommonButtons to Close and ToolButton.OK. The helper now returns the code and name as out parameters, and the enum member is spelled Ok. So both calls break the build. Sibling forms in the same namespace are being moved to out on the same helper, which points to a library-wide change rather than a local bug.

The fix is mechanical. I pass vSvcHQ and vSvcHQName with out and rename the enum member. I keep using only the returned HQ id, so the standards filter stays the same. The form still declares SelfDefineButtons with "Ok", and I'm not touching that. A check should confirm the form builds, opens, and binds standards for the operator's HQ.